The management list page and its Excel export have several display problems. Item names with characters such as <, > or quotes break the table markup: in the cell, the checkbox alt attribute and the action-button block. Update times use a 12-hour clock with no AM/PM, so afternoon edits look like morning ones. In the export, name and cover image land in each other's columns, later columns sit one position off from their headers, and the function-point and button counts never appear because their header checks don't match the column titles. The list and export should show every value correctly under its own header.

The list renderer builds HTML by string concatenation. Each item's F_Name goes into three places unchanged: the checkbox's alt attribute, the bold "名称" cell built through WebAction.GetTableTdInfo, and the action-button template filled by string.Format. A name holding a double quote ends the alt attribute early. A name holding < or & is read as markup. That is why some rows render broken.

I will HTML-encode the name in each of those three places, using System.Web.HttpUtility.HtmlEncode and writing it fully qualified so no using directive needs adding. Encoding one shared value up front would be tidier, but the export code further down reads the raw F_Name for the spreadsheet, and that must stay unencoded. So I encode at each point of use. For the cell, I encode the result of StringExpand.DefaultIsNullOrEmpty rather than the raw field, so a null name still becomes an empty string first. In the button template the name is one string.Format argument. Encoding it does not touch the literal "{", "}" and quote arguments beside it, and the F_Id, F_TypeId and F_Guid arguments stay as they are. I still need to check whether that template puts the name inside a JavaScript string. If it does, entity encoding fixes quotes in the HTML attribute, but the script may then see encoded text. That needs a look in the browser.

The update-date column formats with "yyyy-MM-dd hh:mm:ss". The hh is the 12-hour clock, and with no AM/PM marker, 14:05 shows as 02:05. Changing it to HH fixes the list. The export's date column calls plain ToString() and uses the culture format, which I am leaving alone for now.

The export writes each field to a fixed column index under ListHead.IndexOf checks. The name currently goes to column 1 and the cover image to column 2, which is the reverse of the header order, so I swap them. Status, sort order, function-point count, button count, update date and updater each move up one, to columns 4 through 9. That leaves column 3 with nothing from these branches. Probably the header puts another column there, such as the button configuration. I should confirm that against the header row the export writes, because otherwise column 3 ends up as an empty gap.

The count columns never export because the checks look for "功能点数量" and "功能按钮数量", and the headers apparently use shorter titles. I will relax the checks to "功能点" and "功能按钮". One edge case: IndexOf is a substring search on the whole ListHead string, so "功能按钮" also matches when ListHead contains only "功能按钮配置". The button count would then be written even when its own column is not in the header. I need to check which titles ListHead actually contains before relying on this.

Tests should cover a name containing <, > and a double quote, and check that the checkbox, the cell and the button block all show it as text with the markup intact. A null name should give an empty cell. An item updated at 14:30 should show 14:30, not 02:30. For the export, each value's column should line up with its header row, name and cover image should no longer be swapped, the function-point and button counts should appear, and the exported name should be the raw text, not HTML entities.